A runner's book in the football books data gives only its raw price ladder, so anyone who wants the best available prices has to scan it by hand. Callers need the best back price and the best lay price, or nothing when that side has no money.

Right now the class holding TradeData and the PriceLadder array only passes the ladder through as parsed from JSON. The best back is the highest price with money waiting to back, and the best lay is the lowest price with money waiting to lay. Every caller has to work that out itself and deal with a missing ladder. I plan to add two read-only properties computed from PriceLadder with Max over Back and Min over Lay. Deriving them means nothing extra has to be stored or kept in step. I also want to check how Newtonsoft treats these getters when serializing, in case that matters to anyone.

The edge cases are a null ladder, which the null-conditional turns into null, an empty ladder, and entries with only one side priced. Back and Lay are probably nullable doubles. In that case Max and Min skip nulls and return null for an empty ladder. If they turn out to be plain doubles, an empty array would throw, so I have to confirm the type. A test should cover a mixed ladder, a one-sided ladder, an empty ladder and a null ladder.